The common library has no shared way to describe the install. Nothing says whether a package is a driver or software, what state the firmware, each package or the whole install is in, or which main-flow stage a screen wants next. The installer and its screens need these shared terms to track a multi-stage install that continues across a reboot.

The enums file now holds an enum that ends with OmenUwpApp and UninstallLegacyOmen, and nothing for install bookkeeping. The new PlatformInfo, SWInfo and MainFlowEventData types need typed values for a package's kind, its install state and the next flow stage. So I am adding SWCategory (Driver, Software), SWInstallStage (False, Installing, Success, Fail) and InstallerStage (RunFlash, RunSingleApp, Fail) in the same namespace. I prefer this to bools or strings: the state has more than two values, and PlatformInfo is saved as JSON in PlatformInstall.data.

Edge cases: False is the first member, so it is the default value (0) and new items start as not installed. The serializer setting still needs a look. If enums are written as strings, renaming a member later breaks saved files from before a reboot. If they are written as numbers, reordering the members breaks them. A test should round-trip a PlatformInfo through JSON and keep every enum value. It should also check that a package path containing a SWCategory name maps to that category.